When an order fills, its alert's caption is markup ("<html>Order N filled"), and the popup title probably shows that raw markup too. The title should read just the words, "Order N filled", so users see clean text. A test should hold that.

Today the test waits for a filled order whose quantity is 10 and whose average price equals AAPL's last bar close. Then it waits for a registered alert whose CaptionText is "<html>Order {LocalOrderId} filled". It checks nothing about the popup's own title, so a title that carries the "<html>" prefix passes unnoticed. The caption markup is probably copied straight into the popup's Text wherever the alert is built. That code still needs a look, and the fix belongs there: strip the markup for the title and keep the caption unchanged for rendering.

In the test I keep the caption check as it is and, in the same Until predicate, require that a.Popup.Text equals the plain "Order {LocalOrderId} filled". That pins both at once. I add a short comment saying the title reads the caption's words without the markup. Other alert kinds that use html captions may need the same treatment, and I still need to check them.